When a Number field's value arrives as text, from a text box or a lookup, it is bound as a SQL decimal parameter with the wrong shape. The fraction and leading digits can be lost on the way to the server. Saving 1234.567 into a Number(10, 2) field such as HOURS should store 1234.57.

In the "Number" case of the text-and-lookup update, the value is rounded to fieldConfig.DecimalPositionsASI. That part is fine. The SqlParameter, though, gets DecimalPositionsASI as its precision and a hard-coded 0 as its scale. So for a Number(10, 2) field, the parameter says precision 2, scale 0. When the server applies that precision and scale, the fractional part is dropped, and a value with more integer digits than that does not fit. The comment even states the wrong mapping as if it were intended. The fix is to pass FieldLengthASI as the precision and DecimalPositionsASI as the scale, both converted to Byte the same way as now, and to correct the comment.

A test should call UpdateForTextAndLookups on HOURS with "1234.567". It should assert that the parameter value is 1234.57. It should also assert that converting the value to the parameter's Precision and Scale through SqlDecimal.ConvertToPrecScale still gives 1234.57. The "Money" case probably deserves a look for the same mistake.